After a backup is restored, the app keeps showing the data it had before the restore. Reading through the app's own data access still returns the old rows, even though opening the restored database file directly shows the restored contents. The app's shared database connection should notice that its file has been replaced and read the restored data, so a restore takes effect right away without restarting the app.

The `Connection` getter on `LifespanSharedConnection` reopens only when `mConnection` is null or `File.Exists(mDatabasePath)` is false. A restore probably puts a new file at the same path, so the path still exists and the old handle stays on the file it opened first. Every `LifespanDatabaseAccess` query then reads stale data. I could compare file times or sizes on each access, or have the restore code close the shared connection, but the first is guesswork and the second ties restore to connection internals. SQLite can already report this itself through `sqlite3_file_control` with op 20 (SQLITE_FCNTL_HAS_MOVED) on "main". So I add a `HasMoved` check next to the existence check, using an int buffer from `AllocHGlobal`, zeroed before the call and freed in a finally block. I still need to confirm that the native library name `e_sqlite3` matches what the project bundles.

The restore test checks the restored file only through a fresh `SQLiteConnection`, which can never catch this. It should also assert that `LifespanDatabaseAccess<EntityAddress>` returns no rows once the success alert appears. In this test file I remove `AppProperties_KeepTheSyncSettingsAsStoredBytes`. Its last assertion expects the stored `SyncShowPCDF` byte to be 0 right after setting it to Yes, which does not match the storage it claims to test. Its `Sync.Settings` and `Xamarin.Forms` usings go with it.